The MainWindow action methods behind the overflow menu and quick-action commands have vague, inconsistent names. New, Export, RenameItem and DeleteItem return Task but lack the Async suffix, and they don't say what they act on. Neighbouring handlers such as MembersAsync and RefreshAsync already follow the convention. The methods should say whether they work on a workspace or on the document in the selected tab, and follow the async naming convention, so readers stop misreading them. Behaviour must not change.

The menu builder calls New, Export, RenameItem and DeleteItem, and the command switch calls RenameItem and DeleteItem, while every other handler in the same spots is named like MembersAsync, ManageReposAsync or RefreshAsync. The names hide what each method acts on. New and Export operate on workspaces: Export archives ViewModel.SelectedWorkspace. RenameItem and DeleteItem act only on the document open in the selected tab, which the comments already have to explain. I'll rename them to NewWorkspaceAsync, ExportWorkspaceAsync, RenameDocumentAsync and DeleteDocumentAsync. The names then match the menu labels like "Rename or move current document", and the Async suffix matches the rest.

This is a rename only, so the bodies stay as they are. The one tidy-up is in NewWorkspaceAsync, where the interpolated string $"workspaces" has nothing to interpolate and becomes a plain "workspaces". The request path is the same. I considered leaving the short names and adding comments, but the comments around rename and delete already carry that load, and clearer names are cheaper. Every call site has to move together: the "rename" and "delete" cases in the command switch, and the method-group arguments passed to Add in the menu. Anything else referencing the old names, such as other partial files or keyboard bindings, probably needs a search to be sure. The compiler should catch any that are missed. No new tests are needed beyond checking that each menu entry and command still reaches the same action.